When a page code is missing from a user's or group's permission dictionary, the permission lookups return a bare literal zero as the "no rights" value. That zero should be expressed through the existing operation-type enumeration, so the default stays tied to the permission model's own meaning of "no operations" rather than to a magic number.

GetGroupPermission and GetUserPermission each fetch a dictionary of page code to int flags and fall back to 0 through TryGetValue when the page is absent. The comment on the group lookup says 0 means no rights, and that meaning is known only from the comment. OperationType.None already names that state, so casting it to int keeps the return type and the dictionary type unchanged while removing the literal. I am not changing the methods to return OperationType, because callers probably combine or compare these ints. That would be a wider change than this cleanup needs.

The fallback only behaves the same as today if OperationType.None is 0. I still need to check its definition. I will reword the comment to say None, and apply the same default in both methods so they stay consistent.

A test should cover a user and a group that have no entry for a page. Both lookups should return (int)OperationType.None and grant no operations. A page with an explicit entry should still return the stored value.